The CRFSServiceCommandParameters constructors use a redundant "this as ICRFSServiceCommandParams" cast when they set the interface-typed field to the object itself. The class already implements the interface, so the cast is noise that suggests a null is possible and draws analyzer warnings. It should be a plain assignment.

Both the default constructor and the serialization constructor set m_CRFSServiceCommandParams from "this as ICRFSServiceCommandParams". The comment right above says the class implements the interface itself, so the conversion is a compile-time upcast. The "as" cannot fail and never gives null. Keeping it implies a runtime check that might return null, which could lead a reader to add null guards for nothing. Assigning "this" directly says the same thing more clearly and lets the compiler confirm the conversion. An explicit cast would be more honest than "as", but it is still unnecessary.

Behaviour does not change. The field ends up holding the same reference in both constructors, and the deserialization logic after it, which reads m_ServiceCommand under the key that has to match GetObjectData, stays as it is. A test would construct the object both ways, including a serialization round trip, and assert that the interface property returns the same instance.